The GlobalParam.getAvarageNum helper undercounts the accumulated total for an arithmetic progression. For min 10, addNum 5 and level 3 it returns 30 instead of 45 (10 + 15 + 20). Any cost or stat built on this total is too low. It should return the true series sum.

Right now getAvarageNum computes (min + addNum * (level - 1)) / 2 * level. The arithmetic series sum is (first + last) / 2 * count. Here the first term is min and the last term is min + addNum * (level - 1), so the first term appears only once in the formula instead of twice. With the comment's own example of 10, 5 and 3, that gives 30. It should be 45, and the comment even tries to excuse the gap with "minus nothing". The fix is to include min a second time so the numerator is min + min + addNum * (level - 1). I'll also rewrite the comment to show the correct arithmetic.

The special case that forces level 1 to 0 stays as it is. So do levels of 0 or below, which still fall through the formula and can give zero or negative values. Returned totals for levels above 1 now shift by min * level / 2, so anything tuned around the old low values probably needs checking. A test should pin down that 10, 5, 3 gives 45, that level 1 still gives 0, and one more case such as level 2 giving min + min + addNum.